The server's Office integration options file is downloaded by the agent, but nothing reads it. Options such as UpdateCountdownInDays or HideAgentAutoUpdateMenu never reach the agent's server options, so server-side settings like hiding the auto-update menu have no effect.

Right now the server manager's Options is an empty WOptions that only fills when a caller adds groups. The agent already writes the downloaded Office integration XML into Configs\OfficeIntegration, but its content is never parsed. I want Options to load the option groups from the XML files in that folder. It should re-read them only when the file set or write times change, drop groups the files no longer hold, and keep groups a caller added. A file that is still being written should be skipped with a warning and retried on the next use, not thrown.

The test seed currently uses a placeholder, "<officeIntegration />". It carries no options, so a test can only compare raw file text. I am replacing it with a real options document containing workagent/UpdateCountdownInDays = 7. The download test can then assert that the value comes back through WOptionsManager.GetOptionValue. That pins the download-and-parse path end to end instead of checking the file's bytes.